The form tests can only get past message boxes. Any other modal window the program opens, such as the item range dialog, the confirmation it asks on close, or the choice of what to clear, just waits for a user, so none of those flows can be tested. The options test also calls the save and load routines directly instead of closing the window the way a user does. I want tests to be able to answer any dialog the program opens, cover the item dialog flows, and prove that options survive a real close and restart.

Right now the test helper `MessageBoxes` starts a 50 ms WinForms timer. On each tick it walks `Application.OpenForms` and looks for a private `msgbox_text` field. When it finds one on a visible form, it records the text in `Shown` and sets `DialogResult` to `Answer`, which closes the box. Any other modal form is skipped. So a test that reaches `Fitem`, `Fitemck` or `Fclear` blocks inside `ShowDialog` and never returns. That is the whole gap: the helper knows one kind of dialog and nothing else.

I'll turn it into a general `Dialogs` helper. Message boxes keep their current handling. Any other form gets a handler that the test registers by type, through a typed `On<T>` wrapper over a `Type`-keyed dictionary. This lets a test set fields on the dialog, press its buttons, or close it, and the test itself stays a plain call to `btnHaniItem_Click`. I could instead have each test reach into a dialog after showing it non-modally. But the code calls `ShowDialog` from inside the event handlers, and I want to drive that real path, so answering from inside the modal loop is the only fit. `Start` clears the handlers as well as `Shown`, so one test's answers never reach the next test.

There are edge cases. A non-message dialog stays open until its handler acts. Without extra care, every tick would run the handler again on the same form, so I track forms already handled in a set. Message boxes also go through that set, so one box is never recorded twice if a tick fires before it finishes closing. I only touch forms that are both `Visible` and `Modal`. The options test will now `Show()` the main window, and that window must never count as a dialog. The handler may open a further dialog: closing `Fitem` with changes brings up `Fitemck`. So I won't call the handler inside the tick. I'll `BeginInvoke` it on the dialog, so it runs after the tick ends and a later tick can find and answer the nested dialog.

Other code has to change too. `NewDefinition` should pump pending messages after `btnAutoSet_Click`, probably so the grid's layout and binding work is settled before a test starts opening dialogs. Once messages are actually pumped, the main form's habit of clearing `dtData` while the grid is still bound to it becomes a risk. In the places that clear and rebuild the table, I'll unbind `grdTableLayout` first and bind it again afterwards. The other test class's `Dispose` still uses the old class name and needs updating.

The options test should go through the real close path. That means calling `S_init`, showing the window, changing the option controls, and calling `Close()`. It should then assert that exactly one message was shown: "プラデータを終了します。よろしいですか？". The default `Answer` of Yes lets the close go through, and the test checks that `Option.ini` exists and that a second main window started by `S_init` reads the options back. The test also deletes its folder at the end.

New item dialog tests should cover these flows:
- Entering a range and pressing OK shows "001～005" in the main table, updates the line count and updates the preview.
- Cancel leaves the old values in place.
- Closing with changes asks through `Fitemck`, with mode 2 discarding the changes and mode 1 keeping them.
- Each choice in `Fclear` empties items, ranges or both.

Each of these tests should also fail if any message box appears that it did not expect.